The runtime's device state machines keep building new communication packets from the comm server and storing each one in the shared `comm` field. The packet already in that field is never handed back to the server. This happens on the cyclic parameter upload, time reads and writes, and simulation reads and writes. In long online sessions the server's packets pile up. Each state that builds a new packet should first return the one it is replacing. The first entry, when no packet exists yet, must still work, and the existing read/write behaviour must stay the same.

In this class each state that needs device traffic does the same thing when it first runs (`!stateInitialized`, or the standard-parameter branch of the cyclic loop). It assigns `comm = this.commServer.NewCommPacket(...)` with `upload` or `download`, adds parameters, and then polls. The earlier packet in `comm` is simply overwritten. `CommPacket` objects come from the comm server and have a `Release()` call. That probably means the server tracks them and expects them back explicitly, so garbage collection is not enough. Every overwrite therefore probably leaks one packet, and the cyclic upload path does it on every cycle.

The cleanest point to give the old packet back is just before the reassignment. At that moment the previous state has finished reading its results, and nothing else in this class holds the reference. I could release at the end of each state instead. But several states read results out of `comm` after polling, and later code may rely on the last packet staying readable until the next one is built. Releasing at the moment of replacement keeps that lifetime as it is. A `using`/dispose scheme would mean reshaping all the state methods, and the packets already expose `Release`, so I keep to that.

The main edge case is the very first entry, when `comm` may still be null. The cyclic upload, the values download and the simulation upload entry can run before any packet exists, so I guard those with `if (comm != null)`. The time-setting, time-format and simulation-range states appear to follow a state that has already built a packet. There I call `Release()` directly. I should still check each of those call paths, because an unexpected first entry would now throw a `NullReferenceException` where it used to work. I also need to confirm that no packet is still in flight when its state is re-initialized.

The other device runtime classes use the same pattern and need the same treatment. That includes the bus-type branches for HART, PB and FF, and the place that creates the packet only when `i == 0`. A test should run the cyclic upload and the simulation and time sequences many times. It should check that the number of packets the server holds stays bounded, that the first entry with no packet does not throw, and that the values read back are unchanged.